GP3 calls prairie engine helpers that it does not have: the division-area width, the ladder counts and offsets, and a joinery accessor. It also loops over the unit's glass through an ArrayList cast. The pattern needs these members available so it builds and lays out its bars correctly.

GP3 is a single class that calls GetDOWidth, GetLadderCount and GetOffsets, but it does not define them. The engine also wants a joinery accessor that returns what GP3's own GetJoineryType rules give. I plan to put these members in a second file, written against GP3's own structures. That way the main file, with its declarations and glass-question logic, is left alone. To allow the split, GP3 has to be declared partial. Copying the private helpers in from the prairie base pattern would tie GP3 to that class's pattern-type checks. GP3 is always a double prairie, so the ladder count comes from its own "Horizontal Bars", "Vertical Bars" and "Ladder Count" answers, with 1 used when there is no count question.

In the relabel loop, the cast of glass to System.Collections.ArrayList is probably wrong for the type glass has now. Iterating it directly as Glass is enough. A test should check that every glass, not only oglass, gets the "Standard Default Division" label and is locked. It should also check that a glass with no segments gives a division start and width of 0.